In the Ownership Report dialog, pressing OK without choosing an ownership layer or a summary field does not stop the run. The check never trips, so the report carries on toward creating output. It should refuse and say "Please choose an ownership layer." (or the field message) until both are picked.

Right now cmdOK_Click compares cmbLayer.Text and cmbField.Text against the "<SELECT ONE>" sentinel that Load and SelectedIndexChanged set. Both combos are drop-down lists, though. A drop-down list only holds an item's text, so setting that sentinel string probably leaves the combo with nothing selected and empty text, not "<SELECT ONE>". The comparison never matches. The click passes the layer and field checks and falls through to the txtPath check or further. Comparing against "" instead would still tie the check to text behaviour. SelectedIndex = -1 says what is actually meant: no item is chosen. I'm using that for both combos.

Tests need to pin this down. The existing "no output class" test has to add an ownership layer to the map and select "Ownership" and "Owner", or it will now stop at the layer message. It should remove that layer afterwards. A new test picks an output path but no layer. It should expect exactly "Please choose an ownership layer." and check that no OwnersClip class was created.